The background-worker progress handlers in this form are hard to read. Each one casts its progress report into a local named `g` and then switches on bare numbers such as 0, 1 and 4. The worker methods that send those reports use the same bare numbers. A reader has to know by heart that 0 means "start and copy the list", 1 means "step", and 4 means "close the dialog and show the error". Please make these handlers and the report calls say what each state means, without changing how any worker or dialog behaves.

Every `*_ProgressChanged` handler here has the same shape: charset, line-ending, restore backup, delete backup, simulation and replace. Each one sets a local `ProgressState g` from `e.UserState` and switches on `g.State`. Case 0 copies the checked or selected list items into `mTempSet` on the UI thread. Case 1 advances the bar, except in the replace handler, where it does nothing. Case 4 closes the wait dialog through `ReplAceUtility.CloseChildWindow` and then shows `g.Message` in a message box. After the switch, `*g.ProgressEnd = 1` releases the worker, which is blocked in `ReplAceUtility.WaitingProgress`. The worker bodies build their reports as `new ProgressState(0, "...")`, `new ProgressState(1)` and `new ProgressState(4, errMsg)`.

The problem is readability, not behaviour. The numbers tie the sending and receiving sides together, but nothing in the code says what 0, 1 or 4 stand for. The comments end up explaining it, for example "State 4 is the worker's error report". `ProgressState` already exposes named values that cover these three states: `MODE_START_VALUE`, `MODE_SHOW_VALUE` and `MODE_END_SHOW_VALUE`. I use those on both sides, so a reader can match a report to its case by name. I also rename `g` to `state`, so `state.State` and `state.Message` read plainly. I prefer this over a new enum. An enum would change the `State` field's type and the `ProgressState` constructor signature, and it would reach into other files for what is meant to be a local cleanup.

One constraint matters here: C# case labels must be compile-time constants. The members I use have to be `const`, not `static readonly`, or the switch will not compile. I still need to open `ProgressState` and confirm two things. The first is that they are const. The second is that their values are exactly 0, 1 and 4. If the values differ, the meaning changes silently, because some worker report that still passes a literal would fall through to no case at all. The final `ProgressEnd` write would still release the worker, but the step or the error dialog would be lost.

Cases 2 and 3 in the replace handler drive the overall bar and the per-file bar. I leave those as literals for now. I am not using named values for them here, and I would rather not invent names inside this file. The replace worker's own calls that send 2 and 3 stay as they are. That keeps the two sides consistent. The comments that say "state 1" or "State 4" can stay. They still describe the same values and now sit next to the named case.

On the sending side, I replace every literal 0 and 4 in the simulation and replace workers with the named values. I do the same for the 0 and 1 in the line-ending worker. I have to catch every call, or one report will use a name while its neighbour still uses a number. That would compile and work, but it defeats the point. The unsafe `*state.ProgressEnd = 1` after the switch must stay outside every branch, so that unknown states also release the worker.

No new behaviour needs testing, so a test should pin the existing contract. For each worker, the start report must make the handler copy items before the worker reads `mTempSet.FileList`. Step reports must move the bar. An error report must close the dialog before the message box appears. Every report, including one with an unhandled state, must end with `ProgressEnd` set, so the worker never blocks. A quick check that the three named members equal 0, 1 and 4 also guards the mapping.